From the member center, a logged-on member can only change their password or write to customer service. They have no way to reach the recordings they have uploaded and share one to WeChat. The member center needs an entry that opens those uploaded shows so the member can pick one to share, and then come back.

ScreenMemberCenter looks up its entry elements by id when it loads. It wires ToContactCSR to a handler that starts SingleTextarea with ScreenCommand.StartContactToCSR. It has nothing for sharing. The view probably gets a ToShareShows element. I hook it the same guarded way, attaching OnClick only when the element exists, so an older view without it still loads. Rather than build a new list screen, I reuse DownloadedSongs and pass a ScreenBundle with ScreenCommand.StartShareShows. That screen already lists songs, and the command tells it to show the member's uploaded shows for sharing and to return here. That command value and the DownloadedSongs handling for this mode live elsewhere and still need a look.

The class summary should name the new destination. A test should log on, open the member center, click #ToShareShows, and confirm that DownloadedSongs opens in share mode. It should also check that back returns to the member center. I also want to see that paging through ListScroll.ToEndBottom still works there.